Our key strength calculation code has local lists that are hard to read. In the lower-border torque calculation, the lists of per-component torque values are called `_list`. In the nominal/maximum torque calculation, they are called `_list` and `_lista`. The names say nothing about what the lists hold, and in the second method the two are easy to mix up. That matters because one list feeds the max/min selection of the nominal torque. I want these lists named for their contents, so readers can tell at a glance which values are being compared. The calculation results must stay exactly the same.

In the lower-border getter, the code first assigns the shaft and hub lower-border values to `maxTorqueShaftFactor` and `maxTorqueHubFactor`. It then builds a `List<double>` called `_list` holding the key, shaft and hub lower-border torque values. Beside it sits a `_listIsUsed` list of flags saying whether pressure on the key, shaft and hub is taken into account. Both go into `Utilities.GetMinimumIfUsed`, and the result is returned as `_lowerBorderTorqueValue`. The nominal torque method builds two parallel lists. `_lista` holds `_NominalTorqueKey_NT`, `_NominalTorqueShaft_NT` and `_NominalTorqueHub_NT`. `_list` holds `_maxTorqueKeyFactor`, `_maxTorqueShaftFactor` and `_maxTorqueHubFactor`. If any of `_facorsKeyChange`, `_facorsShaftChange` or `_facorsHubChange` is set, the nominal torque is the maximum of `_lista` over the used entries; otherwise it is the minimum.

The problem is naming, not behaviour. `_list` and `_lista` differ by one letter and hide which one carries nominal values and which carries max-torque factors. A reader checking the max/min branch has to scroll up to see that `_lista` is the nominal list. The same name `_list` also means different contents in the two methods. I'll call them `_lowerBorderTorqueList`, `_nominalTorqueList` and `_maxTorqueList`. I'm leaving `_listIsUsed` alone: it already says it holds usage flags, and it is the same kind of list in both places.

I could go further and build the lists with collection initializers, or pull the three-element construction into a helper, since the pattern repeats. I'm choosing not to. This pass matches the related renames elsewhere in the plugin: `asu` becomes `GetMaximum`, `someMathDifference` becomes `step`, and `temp` becomes `tempTargetKeyLength`. Keeping the change to names only makes it easy to review as behaviour-preserving. Changing how the lists are built would mix in a structural edit. The order of elements must stay key, shaft, hub, because `GetMinimumIfUsed` and `GetMaximumIfUsed` probably pair entries with `_listIsUsed` by index.

Every use of the old names inside each method has to be updated. In the nominal method that means both the `GetMaximumIfUsed` and the `GetMinimumIfUsed` calls. `_maxTorqueList` is filled here, and the method probably uses it further down to compute the final maximum torque, past the comment about the hub step's sliding state. I need to find and rename those later references too, or the build breaks. The new names are locals with underscore prefixes like the surrounding code, so they shouldn't clash with fields. I'll still check that nothing in the class is already called `_maxTorqueList` or `_nominalTorqueList`.

No new tests are needed for behaviour, since the outputs don't change. The existing tests are worth running, though. They should confirm the lower-border result is still the minimum over the used components; the code comment's example is key 900, shaft 750 (off), hub 800 giving 800. They should also confirm the nominal torque still takes the maximum when any factor-change flag is set and the minimum otherwise.